The exchange screen's fragment subscribes to the ViewModel's scroll-to-top and list-updated events with anonymous lambdas and never unsubscribes. Each time the fragment's view is recreated, another pair of handlers piles up on the ViewModel, and the old ones keep references to stale RecyclerView and adapter instances. That leaks views and duplicates work. Subscriptions should be released when the fragment's view is destroyed.

Right now, at the end of view setup, the fragment attaches two lambdas to ViewModel.ScrollListToTop and ViewModel.ListUdpated. They capture the local rvOrders and adapter. These inline lambdas can't be detached, so the ViewModel, which probably outlives the view and is likely kept across recreation, holds onto every old RecyclerView and adapter. Each later event then fires the handlers for every view instance created so far.

I'll turn the handlers into named instance methods so the same delegates can be removed. The recycler view and adapter move into fields the handlers use. Overriding OnDestroyView lets me unsubscribe both events, null the fields, and then call the base method. Unsubscribing in OnDestroyView rather than OnDestroy matches the view lifecycle, because the fragment can survive while its view is torn down and rebuilt, and setup subscribes again each time. Nulling the fields drops the stale references. A test should recreate the view several times, raise each event once, and check that exactly one handler runs against the current view and none against destroyed ones.